The location-saving code in the setup window uses variable names like roamFolder and roamLocPath. Those names suggest the roaming profile, but the settings go under LocalApplicationData. The names should say where the file really lives so future readers aren't misled when working on persistence.

When the user confirms, the setup window saves a SavedLocation to LocalApplicationData\PrayerWidget\location.json. It creates the directory, writes the serialized JSON, and swallows any exception so the window still closes. The comment above already names LocalApplicationData. The variables are still called roamFolder and roamLocPath, probably left over from an earlier roaming-folder idea. That mismatch invites someone to "fix" the path toward AppData\Roaming, or to look for the file in the wrong place. I'll rename them to appFolder and locationPath. I won't touch the folder constant, the file name or the swallowed exceptions, because I only want the names to match the behaviour.

Nothing observable changes, so no new test is strictly needed. Any existing check should still find location.json in the local app data folder. Other readers of location.json likely build the same path, and I still need to check whether they use similar roaming names. Alongside this, I'm tidying the "Layer N" comment labels in the data-file lookup and simplifying how the Persian dua text is assigned.